When the SAT verification portal returns results across several pages, only the first page's CFDIs are captured. After the "Siguiente" button is clicked, the next page's table is ignored. A second run in the same session also reuses the previous list instead of reading fresh results. Separately, the check that the browser reached the issued-invoices query page fails when the portal changes the URL's letter casing. Every page of results should be read, and each run should start clean.

Result processing in the ready-state handler only runs while LstCfdis is null. ObtenCfdis fills the list through the private SetCfdiEntity, which then blocks any later processing. That is meant to stop the same table from being parsed again on every readiness change. The problem is that nothing ever clears the list. When the next-page button ctl00_MainContent_BtnSiguiente is clicked, the new tblResult arrives but the null guard fails, so the page is skipped. A new query started through StartWork inherits the old list for the same reason.

The guard itself is worth keeping, since it is what stops the table being reparsed. I would not remove it or add a separate flag. Instead I want to reset the list to null at the two points where new results are legitimately expected: just before the next-page click, and at the start of StartWork before the STA thread is spawned. I reset only inside the null check on btnSiguiente. If the button is missing there is no next page, and the existing list must stay intact. I'll also update the setter's doc comment and the handler comment so they describe the reset points. One thing still needs a look: whether ObtenCfdis replaces the list or appends to it. If it replaces, callers probably must collect each page before the click clears it.

The URL check in wbDocumentComplete_Emitidos currently uses Contains, which is case-sensitive. I'll switch it to IndexOf with StringComparison.OrdinalIgnoreCase, so a differently cased Consultaemit.aspx path still passes.

Tests should confirm that a multi-page result yields rows from the later pages. A second StartWork should begin from a null list. A mixed-case URL should be accepted.